Device lookups through the model ancestry list fail. They either run past the end of the list or report "not found" in a way that stops the default properties file from being searched. Chinese (zh-CHT/zh-CHS) resources also ignore the requested language.

For "zh-CHT" and "zh-CHS", the culture is built from CultureInfo.CurrentUICulture. The language that was passed in is ignored, so a user asking for Traditional Chinese on a machine running in another language gets the wrong resources. Building the culture from lang itself fixes that.

The ancestry loop over m_DeviceInheritanceList starts at 1 and runs while i <= Count. Its last pass reads index Count, which is out of range, so the exception probably lands in the surrounding catch instead of letting the search finish. The bound has to be i < Count; starting at 1 stays as it is. When no ancestor matches, the method returns String.Empty. The task suggests callers search the default properties file only when the result is null, so an empty string looks like a real but empty location. I return null instead. Each caller still needs a look to confirm it handles null rather than dereferencing it. A test should pin down that a model with no matching ancestor yields null, and that a match on the last ancestor is found.